The main form's code-behind is hard to read because many controls and their handlers still carry designer default names: button1 through button5, textBox1, linkLabel1, linkLabel2, sfButton1 and sfButton2, label5, plus oddities like button5_Click_1. Nobody can tell from a handler name which button opens the extended screen, which clears the display, or which moves a song up the list. Give these controls and their event handlers descriptive names that say what they do, without changing any behaviour. The UI tests that look up controls and handlers by name must keep working.

Right now Form1 wires its main actions through generic names. button1_Click toggles the SecondaryScreen form and flips button1's text between "Close Extended Screen" and "Open Extended Screen". button2_Click blanks KeyString on both forms. button3_Click and button4_Click set and clear the background image. button5_Click starts adding a new song, and button5_Click_1 opens the font dialog. textBox1_TextChanged filters LyricsList by SonginEnglish or SongHeaderInEnglish depending on chkSearchWithin. The remaining handlers follow the same pattern: sfButton1_Click and sfButton2_Click move the selected song up and down, linkLabel1 and linkLabel2 launch processes, and label5_Click is empty. None of the names say what the control does, and the _1 suffix shows the designer avoiding a clash.

My plan is to rename each control to match its role and rename its handler to the same stem. That gives btnExtendedScreen, btnClearDisplay, btnBackgroundImage, btnClearBackgroundImage, btnChangeFont, txtSearch, btnUp, btnDown, lnkQuillpad and lnkFeedback. button5_Click becomes btnAddNew_Click, since the control is already called btnAddNew. label5_Click becomes lblFontBold_Click. It stays empty, and I'm only renaming it, not deciding whether to delete it. I'll also fix the btnForColor typo to btnForeColor in the designer. Method bodies stay the same apart from control references, such as button1.Text becoming btnExtendedScreen.Text and textBox1.Text becoming txtSearch.Text inside the search lambdas.

I could do an IDE rename of only the fields and leave the handler names alone. But then names like button1_Click would point at a control called btnExtendedScreen, which is worse than before. Renaming both together is the clean way.

The designer file has to change with this. That covers the field declarations, the instantiations, the comment headers, and every event subscription such as Click += and LinkClicked +=. A subscription still pointing at an old method name would stop the build, so the compiler catches those. The real danger is string lookups by name. Application.OpenForms["SecondaryScreen"] is a form name, not one of these controls, so it doesn't change. The .resx may hold entries keyed by control name, like a button image or localized text, and I need to check that those follow the rename. Otherwise ComponentResourceManager quietly loads nothing.

The tests reach into the form by reflection. form.Get<TextBox>("textBox1"), form.Call("button1_Click", ...), "button2_Click", "button5_Click_1", and the Move helper's "sfButton1_Click" and "sfButton2_Click" all use strings. The compiler won't flag any of them, so I have to update each one by hand. A missed one fails at runtime in the test run. I'll search the test project for every old identifier as a string.

The tests should show that behaviour is unchanged under the new names. Typing into txtSearch should give the same filtered songs with chkSearchWithin on and off. Calling btnExtendedScreen_Click twice should open the screen on the non-primary monitor, show "Active", then close it and return the text to "Open Extended Screen". btnClearDisplay_Click should leave both previews as " ". btnChangeFont_Click should push the chosen font to the secondary screen. btnUp_Click and btnDown_Click should reorder the list with the same ListIndex sequence as before.